Several of the level tests repeat the same slow setup: boot onto the map, play level 2 and finish it with 3 coins. One test checks the coins, stars, unlocking and the rewarded-ad doubling. Another starts over just to check that only a record run is stored and that the next level never locks again. One star-threshold case also repeats what the finish scenario already covers. I want these checks folded into fewer runs so the suite is faster and reads as one story. Every behaviour checked today must still be checked.

Today `TheFinishAddsTheCoinsAwardsStarsOpensTheNextLevelAndAnAdDoublesTheCoins` boots onto the map and plays level 2. It finishes the level and checks the earned coins, the Won and Ready statuses, and the Star2/Star3 colours. It then taps DoubleScore and expects 6 coins. `OnlyARecordRunIsStoredAndTheNextLevelIsNeverLockedAgain` repeats the same boot, play and finish with 3 coins. It waits for the Record element, marks level 3 as Won with 3 stars, replays level 2, and checks that the stored record and level 3 are left alone, with a final coin count of 4. The theory `TheStarsComeFromTheShareOfTheLevelsCoins` finishes level 0 with 0 to 4 coins and compares `StarsShown()` and the stored stars.

The duplication is the problem. Both facts pay for the same boot and the same first finish, and the second builds directly on state the first already produces. Nothing in the first test's later steps conflicts with the second's. After doubling, the level 2 record is still 3 coins, level 3 is still Ready, and the Record marker appears after the first finish either way. So I can chain them: finish, check stars and wait for Record, double with the ad, then mark level 3 as played and replay.

I could keep two facts and pull the shared setup into a helper. That would still run the whole scenario twice, though. Chaining also tests something useful that separate runs miss: a doubled reward followed by a weaker replay must not disturb the stored record or unlock state. The fact is renamed so the name describes the combined behaviour: coins added, only a record run stored, the next level opened for good, and the ad doubling.

The chaining does shift one expectation. The final coin count now includes the doubled first run. The player has 6 coins before the replay, and the replay adds 1, as it did before when the count went from 3 to 4. So the end value becomes 7, not 4. I have to work this out carefully, because a wrong total would hide whether the replay credits coins at all. The `Assert.Empty(EngineHost.Exceptions)` check moves to the end of the merged test so it covers the whole sequence. The level 3 status and stars checks after the replay stay the same.

`StarsShown()` moves above the merged fact because the fact now asserts that exactly 2 stars are lit after 3 coins on level 2. The existing Star2 and Star3 colour checks stay next to it. With that count asserted in the merged scenario, the theory's `(3, 2)` row covers the same mapping, and since each row is a full finish run it is not worth its cost. I drop that row and keep 0, 1, 2 and 4. Those cover no stars, the case under the one-star threshold that the comment explains, the first star, and the maximum.

The merged test needs to pin down several things. It must check 2 lit stars with Star3 unlit. It must wait for Record within the frame budget. It must check that DoubleScore gives 6 coins and then hides itself. It must check that the replay leaves level 2's record at 3 and level 3 as Won with 3 stars, and that the final total is 7 with no engine exceptions logged.